When I pick a source or destination folder with the browse dialog, the app does not remember it if it exits without going through the normal close path. The choice is written to the registry somewhere startup never reads. Also, when both PV Elite and tank files are loaded, the first tank entry gets the wrong colour. Both should behave consistently.

Both browse handlers write the selected path straight to the registry. The source one writes to a subkey named "SourceFolderPath" and the destination one to "DestinationFolderPath". The old comment in the source handler admits that startup reads the source path from the "Settings" key, which SetRegistryData writes on close. So the immediate save is useless: the two per-path subkeys are orphans, and a crash loses the choice. I could drop the immediate write and rely on close, but saving at once is the point. The fix is to write to "Settings" under the same value names, which the comment says startup reads. I should still check that SetRegistryData writes those same value names under "Settings", so the close-time write agrees with the immediate one. The stale subkeys already on users' machines are harmless and can stay.

The colour lookup when both file kinds are present uses index > ElementColors.Count(). That means an index exactly equal to the count falls through to the PV Elite branch, whose code I still need to look at. It probably overruns or picks the wrong colour, when it should map to TankInputColors[0]. Changing the test to >= fixes that. A test should set index to ElementColors.Count() and expect the first tank colour. It should also check that a freshly browsed folder survives a restart without a clean close.